The JSON-RPC request id counter used by the API client is called m_iConnectionId, yet it never identifies a connection. Every request method pre-increments it to give each outgoing message a fresh id, so replies can be paired with their calls. The misleading name makes readers think it tracks sockets or sessions and invites misuse. The counter should be named for what it actually numbers, consistently in every request method across the partial class files, with behaviour unchanged: same starting value, same pre-increment, same id per request.

Right now every request builder in this file (GetNumberOfSweeps, SetNumberOfSweeps, GetTriggerPosition, SetTriggerPosition, GetSweepStretchEnabled, SetSweepStretchEnabled, GetTriggerArmEnabled, SetTriggerArmEnabled and TriggerArm) constructs a ClientMessage with jsonrpc "2.0" and id set to ++m_iConnectionId. Other parts of the class do the same thing. That includes the field-bus, calibration, configuration and sweep-count methods. Comments there already describe the value as a per-request id shared by every request method of the class, not as anything tied to a connection. The field name simply doesn't match how it is used.

I'll rename the field to m_iMessageId. That matches the JSON-RPC notion of a message id. I'm doing a plain rename rather than adding a wrapper such as a NextMessageId helper. A helper would be tidier, but it would also change the shape of every call site and could quietly affect ordering or threading. One comment already notes that concurrent callers share this counter unsynchronised. Fixing that is a separate decision, so here I only want identical semantics under a clearer name. The pre-increment stays at each call site, so the first request still gets whatever value follows the initial field value.

The declaration itself probably lives in another partial class file, and it has to be renamed along with every usage, or the build breaks. I also need to update comments that mention the old name, such as the one in the configuration methods. Any other references still need a search across the project, including tests, reflection-based access and logging. A few small tidy-ups come along in neighbouring files: inlining a temporary return value, renaming a local gsret to returnValue, and dropping a redundant int cast. None of these alter behaviour, provided formulaCount is already an int there, which I should confirm.

Tests should pin down that consecutive calls send strictly increasing ids. They should also confirm that different request methods share one sequence, and that the serialized JSON still carries the id under the same key. The rename must not change the wire format.